The field-building code marks hidden fields and button rows inconsistently. Fields are hidden with several markers that mean the same thing, and the "GruppeButtonZeile" rows are typed as generic groups or with unclear one-letter types. This happens in the birth date, the street and house number of a co-insured address, and the hidden additional block in this file.

Each kind of field should be described by exactly one meaningful marker or type. Hidden fields should use the single standard invisibility marker, and button rows should carry the dedicated button-row type. Then the front end can treat them uniformly, and the duplicate markers can be retired.

Today this builder hides fields with `BT_Kennzeichen.NichtAnzeigen` in several places:
- The birth date, when `TechnischeDaten` has an entry for `_person.PartnerID + "Geburtsdatum"` and the application is neither a glasses insurance nor the customer calculator.
- For a co-insured address (`istMitversicherteAdresse`): the street/house-number group, the street field and the house number input.
- The block it picks up via `_elternInfo.KindInfos.Last()`, together with each of that block's direct children.

Elsewhere in the project the same intent is written as `Nicht_anzeigen`, and `Unsichtbar` is already used for hiding as well. The related files move all of these to `Unsichtbar`. This file uses the old spelling, so it is left behind. Whatever checks for hidden fields would then have to know every alias, or fields it should hide would stay visible.

The button row under the customer-calculator branch is built with `InfoOberpunkt("GruppeButtonZeile", "ButtonZeile")` and then set to `BT_Typ.Gruppe`. A plain group says nothing about being a row of buttons. The sibling builders are switching their "GruppeButtonZeile" rows, including ones that used `BT_Typ.A`, to the dedicated button-row type. I do the same here so the row with the "EingabenAendern" toggle, which calls the "Angebot" tab, is rendered like the others.

I considered keeping the old members as aliases and leaving call sites alone. That keeps the ambiguity alive and blocks removing them later. Replacing the values at each call site is mechanical and keeps the conditions around them exactly as they are.

The edge cases stay as they are; I only swap the marker:
- The loop over `neu.KindInfos` marks only direct children, not deeper descendants.
- `neu` is still assumed to be the last child of `_elternInfo`, so anything added in between would be hidden instead.
- The street field is also added with `_anzeigen: false`.

One thing I still need to check is any code that recognises groups by `Typ == BT_Typ.Gruppe`. It could stop finding this row once its type changes. The same goes for any reader of the retired markers; a project-wide search for `NichtAnzeigen` and `Nicht_anzeigen` should come back empty once the other files are done.

Tests should pin down three cases:
- For a co-insured address, the street/house group, the street field and the house input each carry `Unsichtbar`.
- With the birth-date key present, and outside the glasses and customer-calculator cases, the birth-date field carries `Unsichtbar`.
- In the customer-calculator case, the "GruppeButtonZeile" element has the button-row type and still contains the toggle with the "RufeTab"/"Angebot" pair.

A check that the hidden trailing block and its direct children are all marked invisible would cover the remaining spot.